The chapter-2 map test skips level 2-1 with the SkipLevel GM command instead of playing it. So it never checks that a returning player can open the level window, play the level in chapter 2's kitchen, win, and come back to the map with a star and the next level marked current. The shop-entry test also never checks the shop income button's countdown or shop 2's starting floor. Both tests should cover these paths end to end, through the UI, so regressions there are caught.

Right now the map test gets level 2-1 done by sending Gm("SkipLevel", "2", "1"). It then waits up to 5 seconds for the first star on slot 2-1 and for the curObj marker on slot 2-2. That confirms the map reacts once the server says the level is done. It does not exercise the real route: the slot button, the level window's BtnPlay, the chapter 2 kitchen, serving customers, and the win panel's nextBtn back to the map. A fault anywhere on that route would go unnoticed, because the GM shortcut bypasses all of it.

I want to drive it the way a player does. I click the slot, wait for levelwindowpanel/BtnPlay, give it a second to settle, and press play. The kitchen is at UIManager/Canvas_Base/kitchen_2_1/. For each of the two customers, client_1 and client_2, I wait until they are seated, click batter, wait 3.2 seconds, and take the cake from oven/stoveItem[0]. That 3.2-second wait is my guess at the bake time and still needs a look against the level data. Then I wait for objWin/nextBtn on the complete panel, click it, and check the star and curObj as before. I raise that final timeout to 10 seconds, since the return to the map now includes the transition out of the level. The generous 30-second waits for customers and the win allow for walk-in and scoring animations.

To know when a customer is seated, I reuse the kitchen tests' Seated helper rather than copy its logic. It is private and hardcodes the default kitchen path. So in that other test class I make it internal and add a kitchen parameter that defaults to the existing Kitchen constant, which keeps its current callers unchanged. Copying the check would mean two places tied to how KitchensClientItemNew reports isIn.

In the shop-entry test I also remove shop 2 from the server player, so entering chapter 2 truly creates it fresh. Then I call InShop with an income time of GameDataManager.OutputPreTime + 60 instead of 0. That value is meant to make shop 1's income ready; whether it does depends on InShop's arguments and still needs checking. With income ready, IncomeBtn/TickTip should be hidden, and I assert that right away. After the curtain and the move to chapter 2, shop 2's income has only just started. So I wait for both SceneRoot/ObjectRoot/s2_floor and the TickTip to become active. This pins down that the new shop lays its starting floor and that the client handles the income update by showing the countdown.

The tests should establish several things. The chapter 2 kitchen path resolves correctly. Two served cakes are enough to win 2-1. nextBtn lands back on the map with star and progress updated. The reward flow that follows still gives "x2". The TickTip goes hidden in shop 1 and then visible in the new shop 2.